Two import paths have no tests guarding behaviour that users rely on. A CSV file of temp workers often has rows that simply stop after the last filled field, without the trailing separators for empty columns such as Geboortedatum and Email. Those rows must still be read, not dropped or rejected. When placement changes are imported from Excel, an overtime rate column like "TA O125" must land in the placement's overtime row whose wage percentage is 125, even if that row's rate percentage differs (for example 130). Regression tests should pin both down so later changes cannot quietly break them.

The UZK import reads a semicolon-separated file through a private ReadCsv on FormImportUzk and collects the rows in a private mainList of ImportUzkModel. The header has five columns, but spreadsheet exports commonly cut a line short once the remaining fields are empty. A line like "111222334;Piet;Kortrij" has only three fields. A reader that insists on a full field count, or indexes past the end of the split array, would throw or skip the row. I want a test that writes such a file, selects the Hoofdkantoor filiaal (EditValue 1) in cmbImportFiliaal, runs ReadCsv, checks the task has no exception, and asserts that mainList holds exactly one row whose im_naam is "Kortrij". Reading the private method and field by reflection fits how the surrounding tests already poke at forms. Closing the form raises a confirmation, so I answer Yes before closing.

The placement-change import deals with a subtler mapping. A column header such as "TA O125" holds an overtime rate, and the number in it points at the overtime band by its wage percentage. A placement's percentage rows carry both pp_uurloonperc and pp_tariefperc, and these need not match. If the importer looked up the row by tariefperc, or created a new row when it found none at 125, the rate would end up in the wrong place or be duplicated.

For the test I create a placement through NewPlaatsing, save one PlaatsingPercModel with pp_ut_id 2, wage 125% and rate 130%, and then import an Excel sheet with Brutoloon 16.5, Tarief 27 and "TA O125" set to 36. Afterwards GetPlaatsingPercList must return a single row, and its pp_tarief must be 36. Using Single() also catches a duplicate row being added. Choosing 130 for the rate percentage is deliberate, because a wrong match on rate percentage then shows up as a failure.

No production code changes alongside these tests. If either test fails, the importer still needs a look in that spot. The existing helpers (TempFile, Excel, OpenNew, ReadAndImport, Result, Answer) should be enough, and both tests close their forms, in a finally block where an import might throw, so later tests are not affected.